The agent project folder is still called "001_LandevioAgent", while the rest of the solution uses dotted project names. It should be renamed to "Landevio.Agent" so naming stays consistent. The tests that launch the agent or read its settings must keep finding it after the rename.

The cloud tests start the agent with a ProgramRun whose first argument is the folder name "001_LandevioAgent", next to the assembly "Landevio.Agent.dll". This happens in the licence-server test and in the test a few lines above it. The setup tests also copy appsettings.json from ProgramRun.Root joined with that same folder name. Since the agent folder is being renamed to "Landevio.Agent", every hard-coded reference to the old name would point at a directory that no longer exists. The agent would then fail to launch, or the File.Copy would throw.

I am only updating the folder string to "Landevio.Agent" and leaving the dll name, the environment variables and the test logic as they are. I could pull the name into a shared constant, but these literals are few, and a plain rename keeps the scope narrow. I still need to search for any other references to the old folder: the solution file, the project reference paths and probably the build or publish scripts that lay out ProgramRun.Root. The existing tests already pin this down. If any path is missed, launching the agent or copying appsettings.json fails.